The song notes window only shows a song's notes. The user cannot change them there. A user should be able to switch the window into edit mode, change the text and save it, so the new note is stored on the song and shows up the next time the song is loaded.

Today the test only adds a song with AddSong, opens it through OpenSong, clicks Main.tbNotes and checks that SongNotes shows the stored text in rtbNotes. Nothing covers changing that text, and as far as I know the form has no save path. I am adding tsEditNotes and tsSaveNotes to the form's tool strip. Edit unlocks rtbNotes, and save writes the text back to the song's record. I probably need to look at how SongNotes gets the song or its id and at the database layer that persists Notes, since another file has to change for this.

The test should prove the edit reaches the database, not just the form. So I keep the id from AddSong, edit and save, close the form, then load a fresh Song through VistaDBConn.setThisSong and assert that Notes equals "Capo three". Reading the text back from rtbNotes would pass even if nothing was written, which is why I check a fresh Song instead.